ShellSession's accessors have unreadable single-character names. One of them is overloaded several ways, so the same name sometimes caches the watch limits and sometimes sets the dashboard time. That makes the watch limits page and its callers hard to read and easy to get wrong. Give these members descriptive names that say what each reads or sets, without changing behaviour, and update every caller.

In the watch limits page, RefreshLimits first shows the cached limits from ShellSession and then reloads them from the server. LoadSettings caches the loaded limits before applying them. Save updates the cache only after SettingSave succeeds, and then raises two change flags. All of these calls go through names like 쮜, 쯒, 쮫 and 쯼. The worst part is overloading. 쯒 takes a WatchLimitsSettings to cache limits, but it also takes a DateTime to set the dashboard time and the sync stamp. 쮜 is both the limits getter and the vehicles time setter. 쮫 and 쯼 look almost the same, yet one marks settings as changed and the other marks data as changed. Nothing in the call sites tells them apart.

I'm renaming the ShellSession members themselves rather than adding wrapper aliases. Aliases would leave two names for everything. The new names are GetWatchLimits, SetWatchLimits, MarkSettingsChanged and MarkChanged, plus the other getters and setters such as GetStatusTime and GetRegulationCatalog. Each one just forwards to AppState or a field as before, so behaviour stays the same, including the order in Save: cache the limits, mark settings changed, mark data changed. Every caller has to move with it, including VehicleStatus, the documents page and the messages page. I'll leave the shell's own methods like 쮹 and 쮩 for now. A build is the main check. A test should confirm that after a successful save GetWatchLimits returns the saved values, and after a failed save it still returns the old ones.